The receivables source-document controller still checks operation results against the old `EnumStatusRetornoOperacao.Ok` status. The rest of the codebase is moving to a new operation-status type whose success value is `StatusOperacao.SUCESSO`. Until this controller follows, it will drift from the operations it calls, and it may stop compiling once the old enum is gone. The wanted outcome is that every status check here uses the new success status. The HTTP responses must stay exactly as they are: NotFound, Ok or BadRequest for the same cases.

This controller has three endpoints, and each one runs an operation inside a `Task<IActionResult>` and then inspects `resultado.Status`. The first runs `BuscarDocumentoDeOrigemReceber`. It returns NotFound when the status is Ok and `DocumentoDeOrigemReceber` is empty. It returns Ok with the single element when the count is 1. Everything else, including a count above 1, becomes BadRequest with `resultado.Erro`. The other two endpoints call `BuscarListaDocumentosDoDocumentoDeOrigem` and `BuscarDetalhesDeNotaDocumentosDoDocumentoDeOrigem`. They return BadRequest whenever the status is not Ok, and otherwise return Ok with `resultado.Resultado`. All of these comparisons use `EnumStatusRetornoOperacao.Ok`.

The fix is a straight substitution of `StatusOperacao.SUCESSO` in each comparison. The `==` and `!=` operators, the count checks and the order of the branches all stay the same. The pagar controller gets the identical treatment, so the two controllers keep matching. I'm not adding a helper like an `IsSuccess` property on the result. That would be a wider refactor than this rename needs, and the rest of the codebase is probably using direct comparisons too.

I need to confirm that `StatusOperacao` resolves through the existing usings, and that `resultado.Status` is now typed as it. If the type is still the old enum, comparing it to the new one won't compile. I also need to check whether `SUCESSO` means the same thing as the old `Ok`, so that warnings or partial results don't get routed differently. For tests, I want controller-level cases for a successful empty result (404), a single result (200 with the element), and a failure status (400 carrying `Erro`).